In the search popup's results list, every keydown has its default action blocked, so keys the list doesn't handle (for example typing, scrolling, or other browser shortcuts) do nothing. Only the keys the list actually handles should lose their default behavior. Escape must still not reach the dialog, so closing happens once.

Right now the results container in TxSearchPopup registers onkeydown with both preventDefault and stopPropagation set to true, so every key pressed inside the list has its browser default suppressed. That is too broad. Blocking propagation is what actually matters: it keeps Escape from also reaching the dialog's handler, where OnClose would otherwise run a second time. Suppressing the default for every key, on the other hand, breaks ordinary keyboard behavior inside the list.

The plan is to set the preventDefault flag to false and leave stopPropagation at true. Whether a particular key's default gets cancelled is then up to the list script, which keeps the default suppressed for Tab only. I still need to confirm that the script really handles Tab this way, because focus could otherwise leave the list. I'll also update the comment so it matches.

Tests should check three things:
- Escape inside the list closes the popup exactly once.
- Tab's default is still prevented.
- Other keys keep their normal default behavior.